The export-agent approval view model, ExportAgentProveConfirmVM, and the declaration-check code beside it rely on helper calls and a namespace whose names say nothing: a namespace called MU63XMP0Fd0fcivAvqD and static helpers such as yg0vgL4cUSSgej5FmGW, sqbgUYsQNIARSbVhtlR, JNpJ4h4EXyAwAdvSujv and pPB4x4sy6bAG88AvLv5. Nobody can tell from reading the converters which declaration or commodity field they pull, or what conversion runs on the value. I want these named after what they do, with behaviour left unchanged, so the commodity-code matching logic can be reviewed and maintained.

In ExportAgentProveConfirmVM, the text converters ConvertToTextPrimary and ConvertToTextTertiary both read one field off the object and pass it through yg0vgL4cUSSgej5FmGW. ConvertToTextSecondary and ConvertToTextQuaternary read a different field and pass it through the same helper. ToKeyString and ToKeyStringAlt call pPB4x4sy6bAG88AvLv5 directly. The CommodityRow type comes from the namespace MU63XMP0Fd0fcivAvqD. Nearby code shows what is involved: the wrappers build a DeclarationKey from kjdl_ID, and the other file compares a commodity's cmcode with the declaration's cmcode. So one accessor reads the declaration cmcode, one reads the commodity cmcode, the key helper reads the declaration id, and the shared helper produces trimmed text.

My plan is to rename instead of rewrite. The accessors become ReadDeclarationCmcode, ReadCommodityCmcode and ReadDeclarationId, the conversion becomes ToTrimmedText, and the namespace becomes CommodityRows. I keep the object parameters and the (string) casts exactly as they are. Inlining the accessors into typed property reads would be tidier, but it risks changing how nulls and types are handled. A rename leaves the runtime behaviour the same. I also leave the duplicated Primary/Tertiary and Secondary/Quaternary pairs in place, because other code probably refers to each of them separately, and merging them belongs in its own change.

Every place that uses the old names has to follow. The other view model's CmcodeLjDateFilter declares its Record as a CommodityRow, so it needs the new namespace. Its kclfCY39y0tAUSUTGBY call becomes GetCommodityCmcode, which keeps the check that the cmcode matches and that the filing date falls between the row's start and end dates. The helper definitions and the namespace declaration live in files I still need to open and update, and I should search the project for any remaining uses of the old identifiers.

Tests should pin down behaviour, not names. For each converter, a value with surrounding whitespace should come back trimmed, and I should check what happens with null or empty input. ToKeyString should return the declaration's kjdl_ID. The cmcode/date filter should match when the codes are equal and the filing date lies inside the period, including the boundary days. A clean build confirms that no reference to the old names is left.